The octree colour quantizer carries an unclear name, WelroVia, that says nothing about what it does. Its own doc comments already call it an octree quantizer, and the ditherer's parameter docs say the same. Readers of the GIF frame pipeline, the ditherer and the tests have to guess what it is. It should carry a descriptive name everywhere it is used, and its behaviour should stay as it is.

Right now the frame code builds the palette with a `WelroVia` of 256 colours. It calls `GeneratePalette` on either the raw pixels or the resized buffer, then hands the same object to `CalroTro.DoDither32` so the ditherer can look up palette matches. The class's header says "Octree quantizer", and the ditherer's `@param quant` text says "Octree quantizer holding palette". So the name is the only thing that hides its purpose. I'll rename the class, its constructor and finaliser, and its "Not all palette entries were filled" exception text to `OctreeQuantizer`. I'll move the file to match, and rename the local here from `enc` to `quant` to match the parameter name in `CalroTro`.

This is a pure rename, so no logic in the palette or dither paths changes. Every reference has to move at once or the build breaks. That means both `DoDither32` overloads, `DitherRow32`, the class summary in the ditherer, and every construction in the quantizer tests. I could keep a type alias under the old name, but the class is internal to the project, so renaming it outright is simpler. The existing tests, including refusing fewer than two colours and the two-colour merge to 0xFF666666, should pass unchanged once they use the new name.